The font-enumeration code compares its loop counters against an `(int)` cast of each array's `Length`. This happens in the loop over installed font families and in the loops over the `.ttf` and `.pfm` files in the Windows Fonts directory, which appear in two places. `Length` is already an `int`, so the casts add nothing. They make a reader wonder whether a conversion is happening. The wanted outcome is loops that read cleanly and behave exactly as before. This matches a wider cleanup of redundant casts across the project.

Three kinds of loop here use `i < (int)array.Length`. One walks `InstalledFontCollection.Families`, looking for a family whose `Name` equals `fontFaceName`. The others walk the results of `Directory.GetFiles` for `*.ttf` and `*.pfm` under the `windir` Fonts folder, and build a `DXFTools.FONT_PROPERTIES` for each file. The file-scanning pair appears twice, in two separate methods. On a single-dimensional array, `Length` is an `int`, so the cast to `int` is an identity conversion. It compiles to nothing and cannot change a bound. The only cost is to the reader, who may suspect a `long` or unsigned value that needs narrowing.

I am dropping the casts and keeping the indexed `for` loops. I could turn these loops into `foreach`, since each one only copies `array[i]` into a local. That would be a larger structural edit, and the sibling cleanup in the other files is removing redundant casts only, so I want this file to stay in the same narrow scope. The extra `files` to `ttfFiles`/`pfmFiles` aliasing is odd but harmless, and I am leaving it alone. Empty arrays still produce zero iterations, and the `<` comparison is unchanged, so the bounds are identical.

Nothing else in this file needs to change for this. Other files in the project receive the same treatment on their own casts, such as `(Int32)` on `GetInt32` and `(double)` on expressions that are already double. A test would only need to confirm that behaviour is unchanged. Looking up an existing font face name should still find it among the installed families. Scanning the Fonts directory should still visit every `.ttf` and `.pfm` file exactly once in both methods. Beyond that, a clean build is the main check.